The race tests build their save from a fresh game with the first race and every tutorial step marked done, but leave experience at zero. Because completing the tutorial grants level 2, the game raises that experience on its own, so the tests' expected experience values no longer describe what a race actually earns. The level-up test also starts just below what is now the player's current level rather than the next one. The race tests should start from a save that is consistent with a finished tutorial, so the experience they check reflects only the race reward.

NewSave takes a fresh save, flips IsFirstRaceCompleted and the tutorial flags to done, and by default leaves experience at 0. The tutorial grants level 2, which probably means the game lifts any player below the level-2 experience mark up to it. With a start of 0, that grant changes the experience behind the race's back, so the win test expecting 10 and the loss test expecting 3 are checking a mix of tutorial grant and race reward. The level-up test starts at 45, just under the level-2 mark, which is exactly the level the tutorial already hands out, so it no longer exercises a genuine level-up from race experience.

I would rather fix the fixture than teach the tests about the grant. A save that claims every tutorial step is done but sits at level 1 is not a state a real player can reach, so the default should be 50, level 2, where the grant has nothing to do. I'll say so in the doc comment so nobody lowers it again. The expected values then shift by the same 50: the win leaves 60 and the loss 53, while money and the other checks stay unchanged because they don't depend on experience.

For the level-up test I move the start to 145, probably just under the next threshold, and expect 155 after the win's 10. The level-up popup and the claim taking diamonds to 12 should still hold; I need to confirm that the level-3 threshold really lies between 145 and 155 and that its diamond reward matches the current expectation. The tests should pin down that race experience is added on top of an unchanged level-2 baseline and that crossing the next threshold raises the popup.